The same quarter-over-quarter growth formula is written out by hand in many places across the calculation classes. Examples are the pure electric, plug-in hybrid and range extender growth figures, and the sales, charging bays and regional growth figures. Each copy has its own zero-previous-value special case. The rule for growth should live in one place so every figure is computed the same way and the rule can be changed once.

Right now each growth property, such as PureElectricGrowth, PluginHybridGrowth and RangeExtenderGrowth, computes its value inline. When previous is zero it takes Math.Sign(current). Otherwise it takes Divide(current, previous) - 1. It then multiplies by 100. The other calculation class repeats the same expression for yearly market statistics, quarterly sales, charging bays and regional EV registrations and chargers. Nothing is broken, but the duplication is easy to get subtly wrong in one spot. The zero rule is also a business decision: growth from nothing counts as 100%, and it is 0 when both values are zero. That rule should be stated once.

I'll add a Growth(current, previous) method to the shared base class that already holds Divide, and call it everywhere. When previous is zero it returns the sign of current, as the current code does. Otherwise it returns current/previous - 1. Growth can do the division directly because its zero check already rules out a zero divisor, so it doesn't need Divide. I'll leave the * 100 at each call site rather than inside the method. The yearly market growth returns a plain fraction, so a percentage-returning method wouldn't fit it. Tests should pin down four cases: previous zero with current positive gives 1, both zero gives 0, current 10 over previous 8 gives 0.25, and a decline gives a negative fraction. The growth properties should keep their current values.